The lake monster's choice of which boats to follow has no test. It should track the boat of every player it can target, skip the boat of a player who cannot be targeted (for example, one in a cutscene), and keep a boat it has already seen even after that boat's player leaves it. Without a test, a regression here could go unnoticed.

The monster keeps a private set of boats, `playerBoats`, as a `HashSet<Boat>`. I want a test that pins down two things about it. First, only targetable players count: with a host and a joined "Watcher" whose `InCutscene` is true, each on their own `PlayerBoat`, only the host's boat should be in the set after one step. Second, membership persists: after the host's `MyBoat` is cleared and a little over three seconds pass, which is probably past a periodic refresh, the set should still hold that boat and nothing else. The test reads the set by reflection because it is private.

Setting up the boats takes some care. Riding a deck is what normally sets `MyBoat`, but these test boats are asset-like, so their decks are not found from the ground. I set the auto-property's backing field on each player directly and note why. A `FloorManager` has to exist before the monster spawns, probably because the monster depends on it. I compare the set against a one-element array, so an extra or missing boat fails the test.